In the work records manager, searching customers by name on the quick reminder page does not put the customer's name in the results grid. The grid columns (name, genearchName, linkPhone and so on) should show the matching customer's data so staff can confirm who they are setting a reminder for. The existing test only checks that a saved reminder creates queue rows, so this broken list went unnoticed. It needs a fix and a test that guards it.

QuickReminderQueuesRows opens WorkRecordsManager, fills in the title, content, time and cycle, saves, and then checks the remind and remind_queue tables. It never touches the customer grid, dataGridView1. That grid has fixed columns and gets its data through bindingSourceCustom. The designer never gives that binding source a DataSource type, so the columns probably have no item type to resolve their data properties against, and the name cell does not come out as expected. I plan to set bindingSourceCustom.DataSource to typeof(CustomBeam) in the designer. That matches how the grid is already wired to the binding source, and it keeps the search code as it is rather than filling cells by hand.

For the test, I insert a custom row with a name built from random digits, so the search matches exactly one row. The row goes under LoginInfo.loginUser.organ_id, since the list is probably filtered by organ, and gets baby_id '-1'. Inside the form handler, after the combos load, I type the name into txtName, click buttonSearch_Click, and wait until the grid holds exactly one row. Then I read the FormattedValue of the "name" cell into a local. The assertion runs after the form closes, comparing that value with the inserted name.

I check the value through FormattedValue because that is what the user sees, and it fails if the column does not resolve. Once the check passes, I delete the inserted customer so it does not leak into other tests. The existing reminder and queue assertions stay unchanged afterwards.